Opening one of the popup dialogs with a null message crashes during Init, because the message is passed straight to the Markdown parser and HTML converter. A missing message should instead show an empty dialog, the same as an empty string, so callers that have no body text don't bring the app down.

Init currently passes the raw message argument to both Markdown.Parse and Markdown.ToHtml with BranelinUtils.MarkdownPipelineInstance. I expect a null there to make Markdig throw, probably an ArgumentNullException, before taskCompletionBool is replaced. The dialog is then left half-initialised, and any awaiter never gets an answer. The title already goes through string.IsNullOrEmpty, so a null title is tolerated, but the message is not. I'll coalesce to string.Empty right at both call sites. Both calls read the argument rather than the Message property, which gets overwritten, so guarding only the first call would not be enough. I'm not changing the method signature or adding an early return. An empty Markdown document still gives htmlDoc a valid object and Message an empty HTML string, and code that walks htmlDoc later keeps working without extra null checks.

The sibling dialog has the same Parse and ToHtml pair, and I'll apply the same coalescing there. A test should call Init with a null message on each dialog and check three things: no exception, an empty Message, and a fresh pending task that the close or confirm paths can still complete.